The rollback loop in the installer's failure handler names its loop variable `file2`, which says nothing about what it holds. Readers have to work out that it is one of the already-installed files being restored. The loop should be easier to read, with the variable named for its role and no change in behaviour.

When an exception is caught, the handler walks `installed` in reverse and restores each entry inside `Retry`. It first checks that the destination's hash, if the destination exists, still matches the recorded `Hash` and throws an IOException if it does not. Then it either puts the `Backup` back, using File.Replace when the destination exists and File.Move when it does not, or deletes the destination when there is no backup. Any failure clears `restored`. The loop variable is `file2`, which hides that it is an installed-file record with Destination, Hash and Backup. The "2" probably only avoids a clash with another `file` variable in the method, but that is unclear.

I am renaming it to `installedFile` and touching nothing else: the reverse order, the hash check, the Replace/Move/Delete branches, the `CancellationToken.None` passed to `Retry`, and the catch that sets `restored=false` all stay as they are. A wider cleanup would mix behaviour risk into a naming change. I am doing the same kind of rename elsewhere, for example `spaceIndex` to `splitIndex` where the index marks the end of ".exe" rather than a space. No new test is needed beyond the existing rollback tests still passing, since the compiled logic is identical.